When an object created as new is saved once and then saved again, the second call inserts another row instead of updating the first one. A record saved repeatedly should be inserted once and afterwards updated in place, so that no duplicate rows appear.

Save branches on _isNullInstance. That flag reflects only which constructor built the object, and nothing clears it after a successful insert. DoInsert builds a new row, copies the fields into it with CopyTo, adds the row to the table and saves the table through HugeParamDB.Instance. It never keeps a reference to the row. Because of that, every later Save on the same object takes the insert path again and adds another row. DoUpdate cannot be reached either way, since it needs _valueCache.

The fix is to have DoInsert, after the save, store newRow in _valueCache and set _isNullInstance to false. The object then looks the same as one built from a row, and later saves go through DoUpdate against the row that was just inserted. I prefer this to checking for an existing row inside Save because it keeps the single flag as the decision point. I also update the comments on Save and DoUpdate to describe the new state. A test should save a new instance twice, check that only one row exists, and check that it holds the values from the second save.